Cache keys, navigation parameter names, messaging names and preference keys like "pdfs", "videos" and "reload_data" are repeated as raw string literals across view models, pages, services and the Android game class. Any typo or later rename silently breaks the link between sender and receiver, so these names need to come from a single shared place.

In this view model the literal "reload_data" decides in OnNavigatedTo whether GetPdfs runs. "pdfs" is used twice: as the navigation parameter that hands a snapshot of Pdfs to PDFSearchPage, and as the BlobCache.UserAccount key for GetAndFetchLatest. The PDF reader view model sends "reload_data" when going back, and it uses "pdfs" for the data store. The search view model reads "pdfs". Nothing ties these copies together, so one mistyped copy compiles fine and only fails at runtime, when a parameter is missing or the cache is empty. That is why I want one static Constants class in the project, and why I don't want separate per-file private consts: those would still duplicate the value on each side of the link.

The string values themselves must not change, because that would orphan data already cached under "pdfs" and "videos". The behavior should stay exactly the same, and that includes the 30-day staleness predicate and the force flag. The same replacement probably also needs to cover the other kinds of keys described in the task, such as "Devices", "user_id", "scan_result", "restart_tracking" and "cancel_speech". A test should check that each constant keeps its old literal value and that a round trip with "reload_data" still triggers GetPdfs.